The struct wrappers for the socket event and response types, such as the donate event's RewardsLength and EventWallet getters, no longer build against the current interop layer. The compiler rejects the way they pass the exception slot to IL2CPP.il2cpp_runtime_invoke. Every value-type getter that calls into native code needs to compile again, and each getter must still behave exactly as before: native exceptions are rethrown as managed ones, and the returned values are read the same way.

Each getter here checks `this` is not null, declares an `exc` IntPtr set to default, and unboxes the wrapper so the native method gets the struct's data pointer rather than the box. It then passes `exc` by `ref` to `il2cpp_runtime_invoke`, and `Il2CppException.RaiseExceptionIfNecessary(exc)` runs before the result is read. The interop method's last parameter is probably now declared `out IntPtr` instead of `ref IntPtr`, so every one of these call sites fails with an argument modifier mismatch. The fix is to pass the slot with `out`.

I could add a local helper or overload that takes `ref` and forwards it, which would avoid touching every getter. But that is a shim only this code would use, and it hides the real signature. Switching the modifier at each call site is mechanical and keeps the bindings in line with the API. The `= default` initialisation becomes redundant under `out`, but it is harmless. I'll leave it so the edit stays minimal and the declarations look the same everywhere.

Runtime behaviour should not change. The native side writes the exception pointer either way, and the check before unboxing stays where it is. The same pattern appears across many other wrappers, including ReferralStatus, the mission types, ClaimUserGrabResponse and the coupon, campaign, gift and crew chest responses. All of their call sites need the same edit, and any remaining `ref` uses still need a search. The minimum test is a clean build. Beyond that, a test should call RewardsLength on a populated struct and get the expected count back, and should check that a native failure still surfaces as an Il2CppException.